The agent settings store can load settings, recovering to defaults when the file is broken, but it cannot write them back. The settings need to be saved in a way that keeps the earlier settings file readable if a write fails or is interrupted.

Today the store only loads, and an unreadable file makes it fall back to defaults with RecoveredFromError. The daemon now applies settings mutations under _settingsMutationGate. It calls the store's SaveAsync before it swaps _settings, so the in-memory state changes only after the save succeeds. Serializing straight into the settings path would truncate it first. A cancelled or failed serialization would then leave a partial file, and the next load would quietly reset the user to defaults.

So I create the directory, serialize with the existing JsonOptions into a temporary file next to _path, and only then move that file over _path with overwrite enabled. Keeping the temporary file in the same directory keeps the move on the same volume, which is probably what makes it a rename and not a copy. The stream is disposed before the move so the file is not still open. A null settings argument throws. A test should show two things: a save followed by a load gives back equal settings, and a cancelled save leaves the previous file unchanged and still loadable.